The tow car's axial force code stores towCarTransform.right in a local called upVector. The name suggests the up axis, but the vector is the car's right axis. Readers could assume the wrong rotation axis. The code should say plainly which axis it uses, with the same behaviour.

The tow car's axial force is built by taking towCarTransform.forward and rotating it by 2° about an axis. That axis is held in a local called upVector, which is set to towCarTransform.right. The comment above already says the turn is about the car's own right axis, so the code works. The name is the only thing that disagrees with it. A nearby comment about torque "about the tow car's up axis" makes the mix-up easier, since someone tuning this could believe the force is yawed rather than pitched. The same cleanup is running elsewhere: a typo in a loop variable and a misleading "damped" name.

I could rename the local to rightVector. The value is used only once, though, so I'll pass towCarTransform.right straight into Quaternion.AngleAxis and drop the variable. Then the axis reads where it is used. The math is unchanged: same 2° angle, same axis, same multiplication order, same AddForce call with ForceMode.Force. Nothing else depends on the local, so no test should change. Any existing check on the tow car's force direction should still pass exactly as before.